The SELTEVAN parameter pages are written against enum names for the config-parameter library that no longer match what it exposes. Parameter kinds and value states are spelled differently from page to page (BASIC, RANGE, EMPTY, HELD_INVALID, REFERENCE, ReadOnly, RESTRICTED, UNDEFINED and others). The pages also pull in many namespaces they do not use. As a result they probably do not build cleanly. Where they do, they can test the wrong state. I want every page to use the library's current names consistently. Invalid and out-of-range values should block the page, and inaccessible fields should show as locked.

In this page, the validation path reads a BaseConfigParam and checks its kind. When GetParamType() returns BaseVar.ParamType.BASIC, the code casts the param to RangeConfigParam and treats ValueType INVALID or EMPTY as a reason to call panelParent.HandleInvalidValue(true) and return. A similar branch uses ParamType.LIST with ListConfigParam. The value-change handler redraws the image only for LIST params. The accessibility handler marks wca_SP_Linearity_actv read-only and sets eValueType.ReadOnly on it. Only LIST and INVALID agree with the sibling pages, which otherwise use RANGE, HELD_INVALID, OUT_OF_RANGE, REFERENCE, RESTRICTED, READ_ONLY and UNDEFINED for what is plainly the same logic.

The library's enums appear to be ParamType.RangeConfigParam and ParamType.ListConfigParam, plus eValueType.Invalid, OutOfRange and Locked. That makes the old names either unresolved or pointing at the wrong members. The BASIC branch here is the clearest case, because it casts to RangeConfigParam, so the kind it meant to test is the range kind. EMPTY is also not what the other pages treat as the second blocking state; they mean out-of-range. So I map each check onto RangeConfigParam or ListConfigParam, and onto Invalid or OutOfRange, in this file and in the others together. The read-only marking on inaccessible fields becomes Locked everywhere, so one state drives the greyed-out display.

I could add aliases or a translation layer that keeps the old names. That would only freeze the inconsistency, and each page would still carry its own private reading of the states. Renaming at the call sites is mechanical and keeps the pages readable next to the library. I am also trimming the using list down to System, System.Collections, DTMOm, System.Drawing, System.Windows.Forms and csguilib. The other pages drop namespaces such as localsession, MarksCommonUtils, CrystalDecisions and csdtmaux the same way. I need to rebuild to confirm nothing in this file still leans on the namespaces I drop.

For edge cases, a null param still skips validation entirely, because the null guard stays. A param that is neither range nor list still falls through untouched. The HandleInvalidValue call and the early return are unchanged, so only the conditions that trigger them move. More pages than these four likely carry the same old names, and each needs the same sweep.

Tests should cover four cases. A range param and a list param each in Invalid and in OutOfRange should reach HandleInvalidValue(true) and stop. A valid value should pass through. A list param change should trigger DrawImageInScreen while a range param change should not. An inaccessible but enabled field should end up read-only with the Locked value type.